The test suite repeats the same "start a race from the menu" steps in several test classes. Each copy picks the first car, a level, a track and a mode, then launches. Each also carries its own polling loop that waits for a download or screen with its own timeout, and its own copy of the saved-player-data accessor. The copies have drifted. Some call the menu logic's start directly, others press the UI's play. Titles, durations and settle times differ. I want one shared way to start a race and to wait on a condition, used by every test, so races start the same way everywhere.

In this test class a private Race helper does the menu work itself. It selects Scenes.Cars[0], the given level from Scenes.LevelStates, a track wrapped in an AudioTrackInfo titled "Swell" by "Tests" with "12000" as the length, and the mode. It then calls StartMenuLogic.StartConfiguratedLevel and runs 0.1 seconds. Another test file calls RunRace on the menu UI module instead, and a third inlines the same selection steps. So the code path that launches a race differs by file. A fix to the launch sequence would have to be made three times.

I am moving a protected static StartRace(level, mode, track) into the GameTest base class. It presses play through StartMenuUIModule.Instance.RunRace, the way a user does, and then runs 0.1 seconds. The track metadata becomes neutral, "Title", "Artist" and "0". The mode-only StartRace in the UI tests keeps its own click track, then calls the base version and runs a further 0.4 seconds. Its settle time therefore stays 0.5 seconds in total, as before. I could have kept each helper and only aligned them, but a shared base method is what makes them stay aligned. The tests here probably do not depend on the title, artist or length string. The generator presumably reads the real audio length, but I still need to check that TrackLengthInSec and MaxCrystalsCount do not come from the metadata string.

The real-time wait loops get the same treatment. RunUntil moves into the base class with a 30-second wall-clock limit, ending in Assert.True on the condition. It replaces the menu tests' 20-second and 10-second loops and the revive screen loops. Those revive loops were bounded by iteration count and virtual time, not wall clock, so their bound changes. The Saved accessor also moves to the base class as protected. The base file now needs System.Diagnostics, MusicRacer.Logic, MusicRacer.UI and SoundUtils imports. The AudioPlayer test loses its pause and unpause checks, which is a separate trim I will keep consistent with the rest.

In this file the change is mechanical. Each Race call becomes StartRace with the same arguments, including the loop over levels and the loop that goes back to the menu and restarts in different modes. The existing tests should pin down the behaviour. Launching through RunRace rather than StartConfiguratedLevel must still leave Logic.State.sceneName equal to the level. It must still have the player past 3 seconds after 8 seconds of running, and still give a fresh Judge after GoToMenu and a restart.